In the PowerShell debugger, subscribers to the BreakpointHit, ResumeFromBreakpoint and WriteToOutPut events on this class are not notified when the host's user interface raises those notifications. The debugger window therefore misses breakpoint hits, resumes and output produced through the host UI. Anyone who subscribes through this class should receive those notifications as well, without having to know about the host UI object.

Right now the custom add and remove accessors of BreakpointHit, ResumeFromBreakpoint and WriteToOutPut only update the private backing delegates: breakpointHit, resumeFromBreakpoint and writeToOutPut. The host UI object, myPSHostUserInterface, exposes events with the same names. Those events are probably where breakpoint and output notifications actually originate during a run, but nothing connects subscribers on this class to them. So handlers registered here never see what the host UI raises.

I'll make each accessor also forward the handler to the matching event on myPSHostUserInterface, and mirror that in remove so unsubscribing stays symmetric. Forwarding the handler itself is simpler than re-raising from a private handler on the UI object: it needs no extra plumbing and no separate lifetime to manage. The field can be null, so each forward is guarded with a null check. The catch is ordering. A handler added before myPSHostUserInterface is assigned reaches only the local delegate. I still need to look at where that field is set, and probably attach any existing subscribers at that point. A handler also stays in the local delegate as before, so if this class raises the same event itself, it could fire twice; that needs checking. A test should confirm three things: a subscriber receives each event raised by the host UI, it stops receiving them after unsubscribing, and subscribing while the UI is null does not throw.